The XML doc comments on several parameter classes in RennoNor.DNA.Common tag each feature with a short code such as J4, J5, J10, J11 and J12. Those codes mean nothing to someone reading the code or the generated documentation, and they send readers looking for a reference they cannot find. The summaries should describe each feature in plain words only, with the codes gone and the rest of each description unchanged, so the documentation reads on its own.

The summaries in this file tag features with codes: the basic network settings class carries J4, ChangeAuthentication carries J5, SetSystemTimeInfo J10, SNMPInfo J11 and AutoSurveillanceVLAN J12. Each summary already says in words what the class covers, such as time, NTP, time zone and daylight saving, or the SNMP state for every device of ExecuteList. The parenthesised code adds nothing a reader can act on. I can't find anything in the code that defines these codes, so to a reader they are just noise. The fix is to delete the parenthesised code and leave every other word as it is. I don't want to introduce a new naming scheme, and I don't want to rewrite the descriptions while I'm in here.

The job is not finished with this file. CDPBasicConfigParam's summary refers to "the CDP page of J4", so simply deleting the code there would leave "the CDP page of" dangling. That one needs rewording to "the CDP page of the basic network settings", with the sentence reflowed to fit. Other files in the project may still use the same codes and need a search. Only comments change, so behaviour, signatures and serialization stay the same and there is nothing for a test to pin down. A build that checks the XML docs are still well formed is enough.